The recognizance-issue "updated" notification handler still logs its audit event with the old screaming-case enum members. The domain enums have moved to PascalCase past-tense names, so this handler no longer builds. It needs to match its sibling handlers and keep recording updates correctly.

This handler builds a LogEvent when a recognizance issue observation is updated. It sets EntityType to EntityTypeEnum.RECOGNIZANCE_ISSUE and EventType to EventTypeEnum.UPDATE. The domain enums are being renamed: the entity member becomes RecognizanceIssue, and event types become past-tense forms (Created, Updated, Deleted). The delete and create handlers for recognizance issues already use EntityTypeEnum.RecognizanceIssue. With the old members gone, this file no longer compiles. The fix is to point this handler at RecognizanceIssue and Updated. Nothing else in the handler changes: the summary text, payload and RegisteredBy all stay the same.

The "solved" handler has the same two stale references. It also records its event as an update, so it needs the same edit. I should also search the rest of the codebase for any remaining UPPER_CASE or present-tense enum uses. Any stored integer values should still line up, but whether the enums are persisted by name rather than by value needs a look.

For a test, I'd pin down that handling the update notification writes a LogEvent with EntityType RecognizanceIssue, EventType Updated, the issue's Id, and RegisteredBy equal to UpdatedBy.